Two tests in PurchaseTests block synchronously on tasks. PostSendsTheFormAndItsHashThroughTheProxy waits on the proxy task with a timeout and then reads its Result. ClickInAWebPlayerPaysUnpaidThenUnlocksTheButtons blocks on a Parse save with Wait(). Blocking like this in xUnit tests risks thread-pool starvation or deadlocks, and it wraps failures in AggregateException, so the real cause is hidden. These tests should become asynchronous test methods. They should keep the same assertions and the same ten-second limit on the proxy request, and they should report failures with clear exceptions.

Today both tests are void methods that block. The proxy test starts AnswerOneRequest on the thread pool and calls received.Wait with a ten-second TimeSpan inside Assert.True. Two later assertions then read received.Result. The web-player test calls product.SaveAsync().Wait() before looking up the pack buttons. If AnswerOneRequest or SaveAsync throws, the test reports an AggregateException instead of the real error. Holding a test thread while other work needs the pool is also a known source of hangs, and xUnit's analyzers warn against it.

I'll make both methods return async Task, which xUnit supports directly. For the proxy request I'll await received.WaitAsync with the same ten seconds and keep the string in a local named request. Both string assertions will then check that local instead of received.Result. This changes how a timeout shows up. Before, Assert.True failed on a false value. Now a TimeoutException fails the test, and an exception from the listener appears unwrapped. I won't use a pattern like Task.WhenAny with a delay, because WaitAsync says the same thing more plainly. WaitAsync needs a fairly recent runtime, so I should check the test project's target framework. The Task type is already in use here, so the tasks namespace is probably already imported. In the second test a plain await replaces the blocking Wait(), and the rest stays as it is.

Other code keeps running synchronously after the awaits: FramesUntil, the www checks, the hash comparison, and the button messages. After an await, the test may continue on a different thread. If SceneTest or the fake Unity objects assume one thread, that needs a look. The tests should still prove the same things: the POST line goes through the proxy, the body and hash match, and the buttons unlock. They should finish within the same time limit and no longer block a thread while they wait.